The launched-ball script has a private boolean named `ccc` whose purpose is impossible to guess from its name. Give it a name that says what it guards, so the next reader can follow the collision handling without tracing every use. Gameplay must not change.

Right now `ccc` is set to true in Start. In the collision handler, inside the isOneTimeCollision branch, it is checked, cleared, and used to set `__launcherScript.isBallInstantiated` to true. The comment there says this ensures isBallInstantiated is set only once per ball. So the flag means "this ball still has to tell the launcher that the next ball can come". I'm naming it `isNextBallDue`, which follows the is-prefix style of its neighbours, isOneTimeCollision and isSideContacted.

This is a pure rename of a private field. Nothing outside the class can reference it, but I should still search the file for any other uses before finishing. The initial value, the condition and the clearing stay exactly the same. A test only needs to confirm that the first collision still sets isBallInstantiated exactly once and later collisions leave it alone. Whether this flag is redundant next to isOneTimeCollision needs a separate look, not this change.